The mail tab's code-behind no longer builds in the trimmed configuration, where the project tree, project sync and the rule manager window are left out. It still reaches for the project tree, the project view model and the rule manager unconditionally. It also calls members on the account tree, circulation tree and mail list under names those controls no longer offer. I want the mail tab to build and work with just the account tree, the circulation tree and the mail list. The project and rule-manager pieces should only come back when those parts are in the build.

Today MailControl assumes every feature is present. Its constructor always starts a timer for project-related data. HasAnyFocusedItem checks the account, project and circulation trees. ResetFocusedAndSharedItem refreshes the project view first when a project folder is focused. It also holds NewProjectButton_Click, SbSync_Click (which drives mtmcBackgroundTask.DoSync with the selected project's sync manager) and RuleManager_Click. In the trimmed build the generated layout creates only the account tree, the circulation tree, a toolbar holding the compose and new-circulation buttons and the background-task strip, and the mail list. The project row is a zero-height placeholder and there is no projectTreeControl field at all. So every reference to it, and to ProjectVM-driven sync, fails to compile.

The other failures are API drift rather than missing features. The account tree now exposes FocusAccountFolder and HasAnyFocusedItem instead of FocusToFolder and HasFocusedItem, and the circulation tree also uses HasAnyFocusedItem. Selecting a message by id after a folder loads now goes through the list inside the viewer, mvcMailListAndViewerControl.milcList. It calls SelectMessage there and waits on IsFetchingItems(), instead of SelectMessageById and IsManipulated on the outer control. The static MailAccountTreeControl.OpenMailAccountRegisterWindow taking the view model is gone too. OpenMailAccountRegisterWindow should delegate to the control's own RegisterMailAccount(owner), which is probably why the Windows.Mail namespace is needed. LoadGridLength now depends on the DefinitionBase extensions in LanvaNo.Extensions, so that using comes in. The usings for Message, ProjectBasic, mail rules, Common, Eai, ProjectTask and Widget go, since nothing left refers to them.

I could delete the project code outright. But the project tree is meant to come back, and its branches encode ordering decisions worth keeping: a focused project folder wins over a focused circulation. So I fence it with a PROJECTCONTROL symbol and the rule manager handler with RULEMANAGERWINDOW. This keeps one source file for both builds instead of forking the control.

The tricky spot is ResetFocusedAndSharedItem. With the symbol defined, the code must still read as "if project focused … else if circulation focused". Without it, it must become a plain "if circulation focused". Putting the bare else inside the fenced block and starting the circulation test with if right after the #endif gives exactly that in both builds. HasAnyFocusedItem works the same way. The project operand and its trailing || sit inside the fence, so the expression stays well-formed either way. The SbSync_Click block also needs its fence closed before ReceivePopupMenu_IsVisibleChanged, which has to stay in both builds.

Apart from the fences and renames, the behaviour should not move. A folder focus request still focuses that folder in the account tree. The SelectMessage step still reads SelectMessageIdAfterLoadMessages and retries. I assume RetrySelect keeps retrying while the predicate reports the list is busy, which needs a look to confirm it matches IsFetchingItems. Composing while a circulation is focused still jumps to the first account inbox first. Resetting with a circulation focused still dispatches a force refresh and empties the control.

Tests should build the project both with and without the two symbols. They should check that a FolderSelectStepChanged with the select-message step ends with that message selected once fetching finishes. ResetFocusedAndSharedItem with a focused circulation should refresh the circulation tree. HasAnyFocusedItem should report true for a focused account folder and false when nothing is focused in the trimmed build.